Version 3 classification rules can only be tested through whole input files. That makes it awkward to check a single episode's class and its logged decision path. Tests need to state a few named data items directly, classify them, and inspect the result.

Today the test helper only offers Run. It pushes delimited lines through a CSnapReader and returns the output lines and the error text. Checking a rule such as same-day pain syndrome rehabilitation, or the nursing-only wording in the path, means writing a full positional record. Every unrelated column has to be filled in just to reach one branch. I want a generic helper that builds any CSnap subclass and sets its format. It turns on LogDecisionPath and calls Initialise. It then writes each "Column=value" pair through WritePropertyWithValidation by column name, the same way a caller without files would, and then calls Classify.

I am taking the reader out of the loop so the tests exercise the classifier itself. The split on ';' and '=' is naive: a value containing either character would break it. Test strings won't have them.

The tests should pin down the SnapClass and the exact DecisionPath for a few cases:
- palliative 3-102
- pain syndromes reaching group 52
- nursing-only ambulatory palliative care wording